Nothing in the test suite covers the level-start save or the main menu's Continue button across a restart. If either step regresses, no test catches it, whether that is writing the save record, its JSON file or its screenshot, or loading the newest save back into the right level. I want an end-to-end check that a started game is saved shortly after play begins and that Continue resumes it after a fresh boot.

The existing tests in this class drive the engine headlessly. They use helpers such as NewGameToPlay, Engine.RunFor, BootToMainMenu and Start.Commands, and check gameplay state such as combo points. None of them exercise the save pipeline. The comment I plan to write ties it to jobs 14 and 3: about a second into play, a level-start save is written as a profile entry, save1.json and a screenshot, and Continue later loads it. Because it spans a process restart, only an integration test going through Engine.Reset and a fresh boot really proves the save persisted rather than living in memory.

The test starts a Normal game, records the active scene, and runs for two seconds so the save has certainly fired. It asserts that GetLastSave returns a LevelStart save tagged "start" for that level. After quitting, it checks that save1.json and the screenshot PNG exist under DataFolder/Saves. After the reset, it checks that the reloaded profile's last LevelStart save has the same Id. It then invokes OnContinuePressed on PPRHD_MainMenu, waits up to 60 seconds for ReadyToPlayState, and confirms that the same level is active. It also requires that nothing logged starts with "Error" or "Exception". No production code needs to change.